The virtual (offline) fish book today only reports which maps carry a new alert. Nothing ever raises that alert. When a player catches a fish for the first time and that catch completes every fish of its map, the map should be flagged as new in the fish book, once, so the client can highlight it.

In the virtual fish book DAO, readFishBookNewAlert only copies newMapIdx from VirtualFishBookDB. No path adds a map to that list, so a completed map never shows an alert. The caught-fish log is now kept per map: addCaughtFish stores one Fish entry per map_idx, with infos per fish and grade. That lets me decide completion by checking that every TBFish returned by TableManager's getFishesByMap for the catch's map has a matching fish_idx among that map's logged infos. I only do this when fish.new_ equals 1. A repeat catch cannot newly complete a book, and skipping it avoids scanning the log on every throw.

There are edge cases. A map with no fish in the table is not counted as complete. A map with no log entry returns early. If the map is already in newMapIdx, it is not added again and I skip the DB write. Completion depends on the log, so this probably has to run after addCaughtFish logs the sale; the caller's ordering still needs a look. The error out-parameter stays ERR_NONE, which keeps the signature consistent with the other DAOs. A test should catch every fish of a map once and expect that map in readFishBookNewAlert exactly once.